When a bridge request fails, either from the network call or from parsing the response, the caller gets back an empty plain object and can't tell what went wrong. Any cast to the expected type just fails. Callers need a result that says what failed, so they can report or handle it.

Right now the method sets resultData to a bare new Object() and returns it. The catch block swallows every exception without doing anything. When PostAsync throws, or when parsing the response throws, the caller still gets that anonymous object. Nothing tells them a failure happened or why, and the comment above it admits their casts will simply fail. I'd rather not rethrow. Callers probably depend on always getting a value back, and other paths return typed results. So inside the catch I'll build an ErrorResponse and fill in error with the exception's type name and errorDetail with its message. That gives callers a known type to check for.

The ErrorResponse type with those two fields needs to exist or be added elsewhere. The call sites still need a look, so they can recognise this type instead of failing on a cast. I'll also update the comment so it matches the new behaviour. A test should force PostAsync to throw and check that the result is an ErrorResponse whose error and errorDetail match that exception. A second test should do the same when parsing a malformed body throws.